Drag-area checks on this button always fail when no camera is passed in, which is the normal case for a Screen Space – Overlay canvas. Even with the area set to allow everything, dragging is refused. The check should work with or without a camera and still reject a missing rect.

Right now CheckOnAllowDragArea returns false whenever rect or cam is null. It does this before converting the rect's world corners to screen points with cam.WorldToScreenPoint. On an overlay canvas the event camera is null. So the method returns false before it ever reaches the DragArea shortcuts, and even an Everything setting gets rejected. The null camera is a legitimate input here, not an error.

I'll change the corner conversion to RectTransformUtility.WorldToScreenPoint(cam, ...). That call probably treats a null camera as overlay space and passes the world position straight through. With that, I can drop cam from the guard and keep only the rect check. I'll also fix the comment above the Nothing/Everything shortcuts so it says a null rect, not a null camera, gives false. Tests should cover three cases: a null camera with Everything returns true, a null rect still returns false, and results with a real camera stay as before.